Merging a group's machine profile returns nothing for a VM model group, even though the connector stores a profile for it. The merge should return the VM model's own profile, read from the same source the connector writes it under. That way VM models behave like other group types.

Right now the merge method handles a Navigator group, and it handles folder-type or None groups by merging the parent and preset scenarios. Every other type falls through, so a group of type ServerGroupType.Vm gets no profile filled in. Those VM profiles are kept under ProfileSource.ServerGroupVm, which is the source the connector's SetMachineProfile writes them with. I'm adding a Vm branch that calls GetProfile with that source. I'm not walking parents or presets in it, because a VM model only needs to read its own profile. I'm also not reusing ProfileSource.Model. The group tool now maps the VM target to ServerGroupVm too, so reads and writes agree.

It's probably worth checking whether other readers still ask for Model for VM groups. The merged result still goes through the existing ComputerSystemProfile check afterwards. A test should write a VM group profile under ServerGroupVm and confirm the merge returns it. It should also confirm that an unrelated type still yields null.